In ToSquare, the code that disposes the temporary storage first casts the storage to object and only then tests it against System.IDisposable. That extra step adds noise and does nothing. The disposal code should be plain and should read the same way as in the sibling component wrappers, with no change in behaviour.

In ToSquare the same disposal step appears in three places: the local storage after its values are copied back, __VCL_TMP_Storage__ when the internal storage is destroyed, and __VCL_TMP_Storage__ again during dispose. Each place writes ((object)x) as System.IDisposable. Upcasting to object before an as-conversion does nothing. The as operator already goes through a runtime type check and gives null when the interface isn't implemented, so x as System.IDisposable behaves the same. The one thing I need to confirm is that the storage types are reference types. They are compared to null and assigned null, so they probably are, and the result is identical. I keep the null check and the Dispose call as they are.

The same pattern of redundant casts and ternaries is being cleaned up in the other wrappers. There I'm also removing the ? true : false around null checks and the (int) and (double) casts. I'll keep ToSquare to the three as-conversions. This is a pure refactor, so tests should only confirm that storage implementing IDisposable still gets disposed on each of the three paths, and that storage without it is left alone.